Some parts of this view model are awkward to read. The find dialog handling wraps every window it gets back in a cast it may not need, and the loop that looks for panorama cameras not yet assigned uses a flag named "exist" whose value means the opposite. Tidy both so the code says what it does, with no change in behaviour.

Right now the find handler stores the result of dialog.ShowWindow into findDialog through a (Window) cast. It does this both when it first creates the FindObjectViewModel and when it closes and reopens the dialog. I want to drop the cast. That is only valid if ShowWindow already returns something assignable to findDialog's type. So I have to check, and probably change, the dialog service's signature, which lives in another file. Other callers of ShowWindow that cast may need the same cleanup.

In the panorama check, each PanoramaAssignCamInfo starts with exist set to true. The flag goes to false when its m_BoxCamUuid matches the UID of an entry in AssignedCameras, and the method returns true while the flag is still true. In other words the flag actually means "missing". Renaming it to isMissing keeps the logic exactly as it is. A test should still pin this down: the method returns true when any box cam UUID is absent from AssignedCameras, and false when all of them are present.